The project-loading and workflow code no longer builds against the updated shared types. The dental job type, procedure type, dialog result and articulation-reset names it uses have been renamed or reshaped elsewhere, so continuing, restarting or opening a project cannot even be compiled. Bring this file in line with the current definitions without changing what users see. Multi-die projects must still regenerate or keep slot colours as before. Continue and restart must still be recorded correctly. Loading a project from a different scanner must still let the user back out.

This file opens, continues and restarts projects. It uses several outside names that no longer line up with their definitions. It compares the project type against DentalJobType.Multidie in three places: the multi-die slot-colour handling on continue, the same handling on start, and CheckForUnfinishedMultiDieWorkflow. It sets DentalProjectModel.ProcedureType.Continue or Restart when a project is reopened. It expects LoadingProjectFromDifferentScanner.Show to return a DialogResult. The soft reset for vestibular measurements calls DeleteArticulationResults(softReset: true). The other files touched alongside show the same cleanup: DentalJobType values renamed, SelectActionBox.SelectedAction now needing a cast to ActionType, and ScannerStatusType.Passive now spelled Ready. So this is mostly a matter of following renames, not new behaviour.

Most fixes map one to one: Multidie becomes MultiDies, Continue becomes continuation, and Restart becomes restart. The monitoring events next to them stay PROJECT_CONTINUATION and PROJECT_RESTART, so the logged history keeps its meaning. I could add aliases or extension shims to keep the old spellings alive. That would leave two vocabularies for the same enum, and the rest of the codebase is already switching to the new names, so I follow them directly.

Two spots need more thought than a rename. First, the different-scanner dialog now returns ActivityControl.Actions.ActionType. The old check returned only on DialogResult.Cancel. An action enum has no natural Cancel, so I phrase it the other way: the load goes ahead only when the result is ReloadNormally, and any other action stops it. This is stricter than before. If the dialog offers more than a proceed and a cancel choice, or closes without a selection, those paths now abort instead of loading. I still need to check which actions that dialog offers and which one it uses for proceeding, so that ReloadNormally really is the go-ahead.

Second, DeleteArticulationResults no longer takes softReset. It now takes resetArticulationMode. The new name reads like the inverse of the old one: a soft reset keeps the articulation mode. So softReset: true probably becomes resetArticulationMode: false. I need to read the method body to confirm the meaning is truly inverted and not just renamed. Passing true by analogy would turn the vestibular soft reset into a full one and throw away the articulation mode the user was working in. Right after the call, the viewer reloads from the measurement's StatusInfo, and that still assumes only a soft reset happened.

A test should check several things. A multi-die project on continue still gets its slot colours regenerated. A multi-die project on start keeps existing colours. CheckForUnfinishedMultiDieWorkflow returns an empty list for non-multi-die projects. Reopening sets continuation, or restart when the user chose to start over. The different-scanner prompt loads only on ReloadNormally. The vestibular soft reset keeps the articulation mode. The dialog and DeleteArticulationResults cases matter most, since a wrong mapping there would still compile and only show up in behaviour.